When the "Tracciati" node is selected in the main form's tree, the alignment settings panel is created but stays hidden because its side panel is collapsed. Users can't see or change alignment options such as offsets before exporting to IFC. The panel should be visible for tracciati, and its choices should reach the export settings.

In the tree's selection handler, the branch for trNode builds a UC_AlignmentSet, docks it to fill, and adds it to splitContainer3.Panel2. That same branch sets Panel2Collapsed to true, so the control exists but the user never sees it. The fix is to set it to false there. I don't want a separate show step elsewhere, because the branch already owns populating that panel. Other branches that collapse the panel probably should stay as they are, but I still need to check them.

The existing export test in the test class selects "Tracciati" and exports. I'll extend it to fetch splitContainer3, assert Panel2Collapsed is false, and find the single UC_AlignmentSet in Panel2. The test then sets its Offsets to true and keeps the form reference. After the run it asserts that main.getSettings().Alignment_offset is true. That pins down both visibility and the flow of the option into settings. The test still needs no message boxes and still expects the same tracciati list and IFC header content.